When rockets are reused from their pool for a second volley, they skip the initial toss and immediately fly off at thrust speed. This happens because state from the previous flight carries over. Every volley, including reused rockets, should start with the toss before thrust kicks in, the same as a fresh rocket.

The reset path in RocketBehaviour stops the Init coroutine, clears _detonated, zeroes velocity and angular velocity, and cancels ResetRadius. It leaves thrust and rotation as they were. A rocket that finished its previous flight still has both set, so when it comes back out of the pool it probably starts pushing forward at once instead of being tossed first. The fix is to clear thrust and rotation in the same reset block as the other per-flight state. That is better than guarding for a stale flag somewhere in the update logic, because reset is where this object already drops leftover state from the last flight.

The existing combat test fires a volley and waits for the hit. I'll extend it: wait until no RocketBehaviour remains, pause, press UseRocketsButton again, and shortly after check that every rocket's rigidbody velocity.z is still below originVelocity. That shows the rockets are in the toss phase rather than under thrust. Engine.Errors must stay empty.